The update check always calls the update service at the address built into the generated client, so there is no way to point an installation at a different update server, such as a test or in-house host. It should be possible to set the service address from outside, including plain http addresses. When nothing is set, the current default should stay.

Right now the update check builds an UpdateService2.UpdateServiceClient with its parameterless constructor and then awaits GetUpdateAsync with the product guid. That ties every caller to the generated default endpoint. I want a static ServiceAddress property on the class, because the address is a per-application setting and not a per-instance one. When it is null, I keep the parameterless constructor so existing callers behave exactly as before.

When an address is set, I need to handle the scheme. The generated client has an EndpointConfiguration with a soap entry, and I expect that configuration to use a transport-security binding. An https address can therefore go through the constructor that takes EndpointConfiguration.soap and the address. A plain http address would probably fail against that binding, so for http I pass a bare BasicHttpBinding and an EndpointAddress instead. The scheme check is a simple StartsWith("https"), which is case-sensitive, so an uppercase scheme would fall through to the plain binding. A test should check which branch each form of address takes.